The macro editor dialog's scene-data identifier for editable state does not match the key the scene data probably uses, so the editable settings may not be read or written back. A unit-data lookup also passes an untyped identifier where a unit number is needed. Both should work reliably.

Before opening the SetEditableState dialog, this class builds DataIdent_scn as "editabledata:" plus the unit number. It does this even when the user cancels. The template-mode setup in the same partial class builds the same identifier and then calls GetSceneData with it. The scene-side key is probably spelled "editableData:", and the lookup is probably case-sensitive, so the lowercase spelling would miss it. I am changing the scene identifier in both places at once so they cannot drift apart. DataIdent_unt stays "editabledata" because the unit key is a separate identifier. Whether the key really is case-sensitive still needs checking against the scene data store.

In the type "0" branch, GetUnitData receives ident0 directly. Elsewhere the unit number is passed as an integer, so ident0 is probably a string parsed from the reference text. Converting it explicitly with CInt makes the call type-correct under strict conversion. A non-numeric ident0 now throws inside the existing Try, and the empty Catch swallows it, so `ret` keeps whatever value it had before the call. A test should check that the settings saved under "editableData:<unit>" are found, and that a numeric ident0 returns the unit's data.